Turning ads back on after they were switched off does not work. Once ads are disabled, the Facebook banner is disposed, and enabling ads again never shows a new one. If the game starts with ads already disabled, enabling them later leaves the full-screen ads unprepared, so showing an interstitial fails. Separately, the Audience Network settings are sent to the Android bridge on every platform except the OSX editor, including iOS. Ads should come back fully after being re-enabled, and the Android bridge should be used on Android only.

At present, EnableAd in AdBannerManager only calls Show on adBannerView when the view is not null. DisableAd disposes the Facebook banner, so after a disable and enable nothing appears. The existing test even asserts that no banner is shown after EnableAd. When the game starts with "AdDisabled" stored, the full-screen ad setup is probably skipped. That leaves interstitial null, and a later ShowInterstitialAD has nothing ready. Separately, AdSettings.createInstance picks AdSettingsBridgeAndroid whenever the platform is not OSXEditor, so iPhone and other targets reach the Android bridge.

In EnableAd I plan to keep the existing Show path. When there is no view, and Facebook ads are allowed and WillDisplayAD agrees, I request a fresh Facebook banner. After that, if interstitial is null, I call InterstitialADInit. A simpler alternative would be to hide the banner in DisableAd instead of disposing it, but disposing is the intended release of the ad, so recreating it on enable fits better. The banner's y position is also off: it uses Screen.height / 2 - 50, and I am moving it to the height divided by the scaled density, minus 50. For the bridge, I invert the check so that only RuntimePlatform.Android gets the Android bridge and every other platform gets the dummy AdSettingsBridge. I also update the class comment to match.

The tests I want are these. The disable-then-enable test should assert that a new Facebook banner is shown, at y 670 in the test setup. A start with ads disabled followed by EnableAd should show the Chartboost interstitial with no exception logged. For the settings, the bridge instance is cached, so switching the platform afterwards proves nothing. Instead, the test sets the platform to iPhone and calls the private static createInstance through reflection. It then restores Android as the platform and checks that a test device added on the returned bridge never reaches the Android log.